The print-definition programs (iDefinicja_DR_PR and the attribute sub-programs) still refer to the print table definitions TableDef_gl_DRUK and TableDef_pol_DRUK through the old Model namespace. Those table types are now provided by LannoDex. Every program, including the Warunek form, should use the LannoDex definitions so the module builds against the shared table library and reads and writes the same row types as the rest of the application.

In the Warunek class, the two link fields tableDef_pol_DRUKLink2 and tableDef_gl_DRUKLink8 are declared as Model.TableDef_pol_DRUK and Model.TableDef_gl_DRUK. Both constructors, the parameterless one and the one taking a BROWS_1 parent, create new instances of those same Model types before InitializeComponent and RegisterFields run. The sibling programs in this module (BROWS_1, Linia_0, Kas_0, Delete, Link_write_3, Ustal_NR, Zm_NR_KLOLEJNEGO and others) are all switching their declarations and instantiations from Model or MelvoNia.Model to LannoDex. In some of them the using directive changes as well. If Warunek kept the Model types, its fields would no longer match what the rest of the module expects. RegisterFields and the data sources probably bind against these types too.

I only need to change the type names on the two fields and in the four constructor assignments. The field names and the DataEngine members DataSource2tableDef_pol_DRUK and DataSource8tableDef_gl_DRUK stay as they are. I will fully qualify the names as LannoDex.* rather than adding a using, to keep this form consistent with how the other files spell it out. The rest of this file still needs a check for any other Model reference, and the using block at the top should be inspected for a leftover Model import. A test should confirm the module compiles. It should also open the Warunek form from BROWS_1 and check that both links read and write rows as before.